When help is requested while no control has focus, the context-help handlers crash. In this form that means showHelpOnIndex and JALVOTIXHelp_ContextMenu. The same pattern appears across many forms and user controls. Requesting help with nothing focused should do nothing quietly instead of throwing an exception.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu begin by reading this.ActiveControl.Tag, and this.ActiveControl.Parent.Tag if that is null. They do this to decide whether any help lookup applies. ActiveControl can be null, for example when nothing inside the form holds focus. In that case the first dereference throws a NullReferenceException before any help logic runs. The fix is to require ActiveControl to be non-null before the existing OR condition. I wrap the original test in parentheses so the && short-circuits the whole expression. Without the parentheses, operator precedence would still evaluate the Parent.Tag branch. With the guard, the null case falls through and strFileName stays empty.

I am keeping the change minimal and not rewriting the lookup. The identical check lives in many other forms and user controls, so the same guard has to go into each of them. Parent can probably also be null for some controls, but I am leaving that case alone here. A test should call both handlers with no focused control and assert that no exception is thrown. It should also check that a focused, tagged control still resolves its help as before.